The twelve entity layer stores a client certificate as PKCS#12 bytes with a password, but nothing puts it into the current user's personal certificate store. The service layer needs to find it there by subject. Installing it should also hand back the subject it will be looked up by.

Today the twelve entity keeps the client identity, password and certificate bytes, and the service layer is given a ClientIdentity that it probably uses to look the certificate up by subject. Nothing in this class gets a PKCS#12 blob into the user's store, so that lookup only works if something else has already installed it. I'm adding a static helper next to these fields. It loads the bytes with the password and adds the certificate to StoreName.My under StoreLocation.CurrentUser. It returns the certificate's Subject, so the caller can store exactly the string the lookup will match.

The flags matter. PersistKeySet with UserKeySet keeps the private key after the object goes away, and keeps it in the user's profile rather than the machine's. The store is closed in a finally block. Mono keeps no private keys in its store, so the test fixture skips installing and relies on the stored bytes. A test of this helper probably only makes sense on Windows, and should check that the returned Subject matches the certificate.